Claiming an achievement reward does not work properly. On a fresh save the first claim grants no diamonds. Claiming the last tier of an achievement never unlocks its title. Each claim also overwrites the saved title string, so the titles screen cannot show anything as unlocked. One tier-1 reward also seems to grant a different amount than the reward shown for it. Claims should pay the displayed diamonds, unlock the matching title at the final tier, and keep titles unlocked earlier.

GetItemRecord reads the tier with PlayerPrefs.GetInt and no default. An unset key therefore gives 0, which matches no case, so temp stays 0. The other readers default the tier to 1. I'll default it to 1 here as well. position starts at -1 and is never changed, and str is a fresh array of 18 '\0' characters, so the saved honourstring is always blank. Even if a slot were set, char.Parse("1") writes the character '1'. TitleCrol's AchieveCheck tests for (char)1, so it would still not match.

I'll seed str from the saved honourstring, padded to 18 with '\0', so earlier unlocks survive. I'll set the slot only at the final tier: 5 in general, or 1 for newplayer, which is endless ID 0. The slot comes from dh[GetItemAch(ID)] or di[GetEndlessAch(ID)], minus one, since those tables appear to be 1-based. I'd rather reuse those lookups than add another per-ID table inside the switch. That slot gets (char)1. One case-1 reward is 5. The comment says these values must match GetItemReward and GetEndlessReward by hand, and the displayed value there is probably 20, so I'll set it to 20 after checking.

AchieveCheck indexes 12 characters of honourstring, which is empty before the first claim. It has to pad to 12 so it doesn't index past the end. Tests should cover several cases: a fresh save grants the tier-1 amount; the final-tier claim writes code 1 at the expected slot; an earlier unlock is still set after a later claim; and AchieveCheck runs on an empty string.